When a worker has two or more rows whose hours sum to zero, splitting the worker's amount crashes with a DivideByZeroException. The split should complete instead: every row but the last gets 0, and the last row takes the whole amount, so the total still matches.

ProcessWorkerAccount walks the worker's rows and computes each share as totalAmount times hours / totalHours, rounded with WorkActivityRounding. The loop breaks on the last row, so the last row gets the remainder. The summary already documents the crash: with totalHours of 0 and two or more rows, the first division throws. With a single row the loop breaks before dividing, so that case already works.

The smallest fix is to guard the ratio itself. When totalHours is 0, percentOfHours becomes 0M, each non-last row gets a rounded zero, and the existing remainder logic hands the full totalAmount to the last row. I prefer this to an early return because the per-row processing and the remainder assignment stay on one path. A negative or mixed-sign totalHours keeps its current behaviour. The summary comment needs updating to state the new outcome. A test should cover zero total hours with three rows, expecting 0, 0 and the full amount.